In the user workflows action-object view, actions on a selected workflow look up the record's id under "Saved_Lookups_Id" instead of the workflow's own id. The action then fails or targets the wrong record. Any action on a selected workflow should resolve that workflow's id.

The helper that turns the selected items into a workflow id loops over selectedItems and returns on the first one. It casts selectedItem.GetAttribute("Saved_Lookups_Id") to DomainObjectAttribute, takes its Value and passes it to Id.Create. That attribute name belongs to saved lookups, probably left over from a sibling work item. On a workflow row the attribute is probably missing, so the cast's Value throws or yields nothing. If the attribute does exist, the action gets an id for a different kind of record.

The fix is to read "User_Workflows_Id". I am not adding a shared field name on the base class, as the static list item does with NAME_FIELD. The comment there notes those statics are shared across all instances, so another subclass could overwrite the value. I still need to confirm that the grid's data source exposes exactly that column name. The behaviour of using only the first selected item stays as it is. While I am here I will drop the unused usings for CustomizationStudio.Utilities.Common and Client.UserInformation.

A test should pin down one thing: a selected workflow row carrying a User_Workflows_Id value produces an Id equal to Id.Create of that value.